The host program can only start the player. The watchdog mode that the usage line already advertises falls through to the usage error, so the watchdog cannot run. There is also no way to drive a run from recorded input. When a 3D scene plays, the log says only which scenes were entered and which commands ended. That is too little to check cameras, lights, 3D modules, the compositor's output modes, or where a 3D command leaves its object. I want the watchdog to start, an input file to be accepted, and 3D scenes and 3D command results logged in enough detail to assert on from tests.

Right now Program.Main parses --seconds and --streaming-assets. The switch handles "player" by building a Main Camera with a Camera component and a Player object with StartUpManager, then attaches SceneLog. Every other mode lands in the default branch, prints a usage line that names only "player", and returns 2. The doc comment already says "player|watchdog", so the watchdog half is missing. SceneLog logs "Scene entered:" and "Command ended:" with names only, nothing about scene contents.

The watchdog case needs the root object the engine's scene held. That is a GameObject I'll call "Guard" with a NetworkView and Watchdog.Guard. The NetworkInterface now relays RPCs through the NetworkView on its own GameObject, so the NetworkView must be on that same object. Adding it up front is simpler than relying on the lazy fallback. For the player, the main camera originally carried the compositor's output scripts: LineByLineScript, MultiScreenBorder and Tridelity. The compositor probably looks these up on the main camera and switches one on for its output mode, so I add all three disabled. Then the compositor decides, and nothing renders through them by default.

For --input, I route the path to InputReplay.Load at parse time, before the mode objects exist. Loading happens before any frame runs, so replay can start at frame zero. Like the other options, it is only consumed when a value follows; a trailing --input with no value is ignored. The usage message printed on error needs to match the new usage text.

For the logging, I keep it cheap in plain 2D scenes. On scene entry I return early unless a Module3D exists, via FindObjectOfType. Otherwise I log every enabled camera from Camera.allCameras with:
- its parent name, position, fov, depth and rect;
- its target texture size or "screen", and its background colour;
- each enabled MonoBehaviour on it, as " +TypeName".

That last field is how a test can see which compositor script got turned on, for example "+LineByLineScript" in side-by-side or "+MultiScreenBorder" on a multi-screen wall. After the cameras I log each Module3D with parent, world position, lossy scale and IsPaintVisible. Then each Light with type, colour, intensity, range, spot angle, shadow type and strength. I considered logging inside the compositor itself, but SceneLog already subscribes to scene entry and is host-only. Diagnostic output belongs there, not in engine code.

On CommandEndMessage I find the Command components whose CommandName matches and that sit on a Module3D. For each I log the name, position, Euler rotation, local scale and the module's alpha. Matching by name can hit more than one object if several share a command name. Logging each match is acceptable there, and it is better than guessing which one ended. Reading the transform after the end message shows where the iTween-driven move, rotate, scale and fade actually left the object.

Tests should run the 3D example and pin down several things. The light, camera and module lines should match what the XML declares. The command end lines should come in order with the cube's accumulated transform and final alpha. Side-by-side should show Camera Left and Camera Right in Layer 1 at half-width rects, with +LineByLineScript on the main camera. Multi-screen should show a single layer camera and +MultiScreenBorder, with no Camera Left. Tridelity should show its views as configured. Watchdog startup needs a check that the Guard comes up without the usage error.